The vehicle plate search test builds its plate from the current time, so the plate's length changes between runs. When the time-derived part is small, the plate comes out shorter than usual. Every run should produce a plate of consistent form so the test behaves the same each time.

VehicleSearchesFindAVehicleByItsPlate builds the plate as "T" joined to Date.Now.Ticks Mod 100000. That number can be anywhere from 0 to 99999. Concatenating it directly drops leading zeros, so the plate can be anything from "T0" to "T99999". Its length therefore depends on the moment the test runs. Any plate-length rule or prefix match in the search could make the test fail only some of the time. I would probably also want a look at how the search code and the plate column treat short values before deciding that is the only risk.

I'll keep the ticks-based uniqueness and just pad the number to five digits with ToString("00000"), which gives a constant six-character plate. That fits the existing modulus and changes nothing else in the setup. A random number would still need the same padding, so I see no reason to switch to one. The fix should make sure the plate always has a fixed length and starts with "T", even when the remainder is 0.